The Cogineer screen stores its options as project settings, and nothing checks that changing one of those options updates the existing entry instead of adding another. We need coverage showing each setting is stored once, keeps its latest value, and reads back with its type.

The service tests build projects through `new Project(fData.UnitOfWork)` and currently cover project identity rules such as `NewProjectIdAndNameMustBeGivenAndUnused`. How settings go in and out is not checked. The Cogineer screen writes options like an export flag and a target folder through `IProjectSettingService.SetSetting` and reads them back with `Project.GetProjectSetting<T>`. If a second `SetSetting` call with the same key appended a new row, the project would hold duplicates, and which value a later read returns would depend on lookup order. I still need to confirm how `SetSetting` handles an existing key.

I resolve the real service from `ServiceLocator` rather than poking `ProjectSettings` directly, so the test goes through the same path the screen uses. The test sets "CogineerExport" to true, then to false, then sets "CogineerFolder" to a path string. It then asserts three things: the collection holds exactly 2 entries, the flag reads back as false (the last write wins), and the string value survives its round trip. Writing a bool and a string together also checks that typed reads work for each type.